On portrait devices the screen-shape classification comes out wrong. The ratio is height divided by width, so any portrait screen gives a ratio above 1 and falls into the 0 bucket. A tall 1080x2340 phone should be classed the same as the 2340x1080 landscape screen.

Right now the code reads Screen.width and Screen.height and computes screen_ratio as height / width. The thresholds assume landscape, and the comment even says that every portrait screen, where the ratio is over 1, returns 0. That is the bug. A 1080x2340 portrait phone ends up in the same class as a nearly square screen instead of returning 2. The checks run from the narrowest ratio upward, so the value has to be at most 1 for them to mean anything.

I could branch on orientation or swap width and height when height is larger. Dividing Math.Min by Math.Max does the same in one expression and keeps every threshold unchanged. A square screen gives exactly 1, as before.

A zero width would now give 0 instead of a division by zero. That probably never happens, but it is worth keeping in mind. I also need to check that Math resolves in this file, or use Mathf instead. The threshold comments need rewording, because the example values now read as short side over long side.

A test should confirm that 1080x2340 and 2340x1080 return the same value, 2, and that 1080x1920 returns 1 in either orientation.